The test server does not follow energy the way the real game does. Energy never refills over time, and when a player spends energy the device is never asked to schedule its "energy full" local notification. Buying an energy refill does not call that notification off either. As a result, the flow that decides when players get told they can play again is untested. I want spent energy to recover with time, the device to schedule the full-energy notification when energy is spent, and a refill to cancel it. A test should cover this.

Today a veteran record in the test world holds only a plain energy count. Stealing gold from a profile costs one energy, but nothing records when the energy started to recover. Nothing tells the client to schedule an ENERGY_FULL local notification, and the energy-refill purchase leaves any such notification in place. I plan to have the server keep a timestamp for when energy began regenerating, probably on the record as EnergySince. From that it can work out current energy and the moment it will be full again. It then has the device schedule ENERGY_FULL on a spend and cancel it when a refill fills the bar.

The edge case that matters is existing tests that seed a low energy and expect it to stay low. Examples are the exhausted-comic test, the quick-fight-with-no-energy test, and the store tests that refill from 0 or 3. Once regeneration depends on a timestamp, a record whose timestamp is left at its default would probably count as long since recovered. The player would then show full energy and never reach the Exhausted screen. So each of those setups has to set EnergySince to DateTime.UtcNow, which keeps the seeded energy as it is at the start of the run.

The new test starts a level-3 veteran with 5 wampum, steals gold once, and asserts that NotificationHandler's localNotifications contains ENERGY_FULL. The client only learns its new energy from the saloon's next ListPlayersMessage poll, so the test waits for that message first. It then opens Energy and buys energy_refill, and asserts that ENERGY_FULL is gone. That checks the scheduling and the cancelling from the device's side, not just inside the server.